When the chart subtype is one of the RGB subtypes, the measured scatter series is plotted from the a/b coordinates, while the targets for those subtypes are plotted in x/y. Measured points and targets therefore do not line up on the chart. RGB subtypes should plot measured data in x/y so they match their targets.

In the method that builds MeasuredBindings, the subtype chain has explicit branches for UV, XY and LUV plus one more, and everything else falls into the final else. That else currently uses "a" with point.b. As a result the RGB subtypes and AB all get plotted as a/b. SetTargets apparently routes RGB subtypes through the same fallback as XY, which is x/y. So the measured series and the targets probably end up in different coordinate spaces for RGB.

I am swapping which subtype has an explicit branch. XY leaves the chain and AB gets its own branch with "a"/point.b. The fallback becomes "x"/point.y, so XY and every RGB subtype share it, matching SetTargets. I could add explicit RGB branches instead, but that would not stay in step with SetTargets as closely. UV, LUV and the other explicit branch stay as they are. A test should confirm that RGB, XY and AB each use the coordinate pair their targets use.